The EVS schedule builder in the BAT technique code still reaches every control, cut-off, loop, sample and schedule-mode enum through the WbcsData class (WbcsData.eCtrlType, WbcsData.eCutoffType, and so on). That ties the sequence/technique layer to WbcsData for what are plain schedule vocabulary types, and other technique converters have the same dependency. The sequence layer should own these enums itself, so the converters refer to them directly. The generated schedules must stay exactly the same: same steps, same cut-offs, same enum values.

This converter builds a SchData for an EVS technique. It sets the mode to Cycle, adds an optional settling-delay step, then voltage and LastV steps chosen by techevs.Segment, and for three or more segments it adds cycle/loop steps. The helpers GenInitDelayStep, GenVoltageStep, GenLastVStep and GenCycleLoopStep fill in Control.Type, Loop.Type, each cut-off's Type and Condition, and the sample conditions. Every one of those enum references goes through WbcsData. eRefOption is the one enum the file already names directly.

The problem is where these types live, not how the logic behaves. eSchMode, eCtrlType, eLoopType, eCutoffType, eCondition and eSampType describe the schedule model in LantaDor.Sequence.Schedule. Nesting them in WbcsData makes every technique converter depend on that class for its basic vocabulary. The charging converter has the same problem: it reaches into TechCharging for eLimitType. I want these enums declared once at the LantaDor.Sequence level. This file's namespace is LantaDor.Sequence.Technique.BAT, which nests under LantaDor.Sequence, so the bare names resolve with no extra using directive.

I could keep WbcsData and put a using alias at the top of each converter, or leave nested enums in WbcsData that mirror the new ones. An alias only hides the dependency. Two parallel enum sets would compile into different types, and every property assignment would need casts. A single definition, with the converters referring to it directly, is cleaner.

The property types have to move with the enums. Control.Type, Loop.Type, CutOff1/CutOff2.Type and Condition, SampCondList entries and SchData.Mode must be declared with the relocated enums, or these assignments stop compiling. The schedule classes still need a look, along with anything else that switches on these values or persists them. Member order matters because integers are stored: the Option3 byte holds the LimitType code, and eSeqType's position indexes a type-string table. Each relocated enum must keep its members in the same order with the same underlying values. Otherwise saved schedules or device frames shift silently.

Nothing in the branching should change. A Segment below 1 still matches no branch, so the schedule holds only the delay step, or no step at all. In GenLastVStep an Eref option still selects the Voltage cut-off, and any other option selects EocVolt. A stepv of zero still counts as rising and gets MoreThan. GenVoltageStep still adds nothing for an unrecognised limit type. The delay step still adds its dVdt cut-off when Stability is negative. I am only rewriting names here, and those cases are where a careless edit would show. The CV converter and the charging converter get the same treatment. The charging converter also drops its now-unneeded using of LantaDor.Sequence.Execution.

A test should build EVS schedules for Segment 0, 1, 2, an odd count of three or more, and an even count of four or more, with both limit types, and compare each step's control type, loop type, cut-off types, conditions, turn steps and sample settings against a reference captured before the move. A separate check should pin the integer values of the relocated enum members, especially eCutoffType.StepEnd and Loop, eCtrlType.LastV, CYCLE and LOOP, and eSchMode.Cycle, so any reordering fails loudly.